The client list page no longer builds. The dialog service's confirmation now returns a general dialog result, not the old yes/no confirmation type, and the delete-client handler still compares against the old value. The file also carries stale using directives for namespaces that are probably gone or unused. Deleting a client after confirming should compile and keep working.

The delete handler awaits DlgSvc.ShowConfirmation with "Are you sure you want to delete the selected Client?" and checks the answer against ConfirmationResult.Yes before calling UserPatientRepo.Delete with the client's DravivelUserPatientId. The dialog layer now seems to express answers as DialogResult, so the check should compare against DialogResult.Ok. That keeps the flow the same: only an affirmative answer runs the server delete, and cancelling or closing the dialog leaves the client untouched. I still need to confirm that ShowConfirmation's return type matches, and that dismissing the dialog maps to a value other than Ok. I'd rather update the comparison than keep a translation shim for the old enum.

The same cleanup removes usings that no longer resolve or are unused here: Data.Phones, Helpers, Validation, the Merge tab, and the Contacts and Social namespaces. Other files get the same treatment, so a full build is the real check. A test should confirm that Delete is called only when the confirmation returns Ok, and not at all otherwise.